The battle controller and the achievement sheet parser hard-code their limits as bare numbers. There are 192 slots for unit destinations and target indices, and achievement levels are assumed to top out at 3. The same facts are repeated in several places as literals. If the unit cap or the number of achievement tiers changes, these copies drift apart silently, and we get out-of-range access or achievements that never advance. Each limit should come from one authoritative place.

Right now `BattleController` sizes `m_unitDestinations` and `m_targIndices` with the literal 192, apparently to match the maximum number of units. The WarHammer and BlazeOfGlory checks compare the current level against the literal 3 before indexing `m_Settings.Levels[level]`. `GoogleSheetsDataParser` also allocates `new AchievementLevel[3]`. The level check guards the array index: if the parser built more or fewer levels than the guard assumes, indexing goes out of range or the last tiers become unreachable. The guard and the allocation must therefore share one value. I'll take the unit cap from `Unit.kMaxUnits` and the level count from `AchievementController.MAX_ACHIEVEMENT_LEVEL`, so the owning classes define them.

Sizing the arrays from the actual unit list at runtime would also work, but the fixed preallocated buffers are probably there to avoid allocation during battle, so a shared constant keeps that behaviour. I need to confirm that `Unit.kMaxUnits` is 192 and that `MAX_ACHIEVEMENT_LEVEL` is 3, so behaviour is unchanged. I also still need to check other places that index these buffers or achievement levels with literals. A test should check that a level-2 achievement still evaluates tier 2, that a maxed one is skipped without indexing, and that the parser produces exactly `MAX_ACHIEVEMENT_LEVEL` levels.